Two bugs in the report-item data code need fixing. First, a report item whose predecessor differs in only one of UseDayFormat or HistoricInvolvedIdsToBeCrossedThroughDateTimeAsString is not flagged as changed; a difference in either should count. Second, when saving a new report item fails, the log omits the exception details, and the caller still receives an item as if the save succeeded.

The change check treats an item as different from its Predecessor only when UseDayFormat and HistoricInvolvedIdsToBeCrossedThroughDateTimeAsString both differ. That misses an item where only one of them changed, so aValue stays false. I want any single difference to be enough, while keeping the null check on Predecessor outside. So I group the two inequalities with a parenthesised OR, and the null guard still short-circuits first.

In SaveNewReportItem's catch block, the format string has no placeholder, so string.Format quietly drops e and the log says only "Error while saving new item." I add a {0} placeholder so the exception text reaches the Notice log. The method also falls through to return lNewReportItem after an error, which may be partly built. I return null from the catch instead, with aStatus still set to Error_Unspecified_ToPhenix. Callers probably need a check that they handle a null return. Tests should cover each field differing alone, an item with no predecessor, and a save that throws: it should return null, set the error status, and log the exception text.